When the BIM Track backup runs with "Backup Viewpoint Images" set to false, the issues are saved only as issues.json and the Issues.bcfzip is missing from the backup archive. Turning off the images should skip the images, not the BCF copy of the issues.

Right now, after issues.json is written to the issues folder, the whole following block sits behind `if (_downloadViewPoints)`. That block deserializes the JSON into `BIMTrackIssue` objects and sets up the Images folder. It probably also builds the BCF package from that data. So the images setting gates the whole BCF export, not just the images. I want to drop that outer guard so the block always runs. Adding a separate BCF-only path beside it would repeat the deserializing and folder work.

Once the block runs every time, I still need to check inside it. The image downloads themselves must respect `_downloadViewPoints`, or turning the option off would stop doing anything. If they are not guarded on their own, the check has to move down to them. An empty Images folder and viewpoints without snapshots need to stay valid in the BCF. The test should run BIMTrackBackup with "Backup Viewpoint Images" set to false. It should assert there is exactly one BIMTrackBackup-Tower*.zip under _ProjectArtifacts and that it contains an Issues.bcfzip entry.